Dragging items from the inventory still works while the game is paused during scripted moments, such as animations or the wait after a puzzle step. Items should only be pickable while play is active. Also, a single drop sometimes triggers a drag target's action twice, or later drops fire an earlier target's action. Both break puzzle outcomes.

Right now ItemGrid.OnPointerDown sets UIGameManager.Instance.currentItemGrid whenever the grid holds an item, without looking at isGameStart. So during cutscenes or timed waits the player can still drag items. OnPointerUp calls enterAction if it is set, but it leaves the delegate in place. A later drop, even one that lands outside any target, then replays the old target's action. I plan to gate the pick-up on isGameStart. After invoking enterAction I will clear it, so each hover and drop fires at most once. Clearing it in the pointer-exit handler alone is not enough, because exit may not fire when the release happens over the target.

This ties in with DragEvent.PlayAction, which is now taking the item away through currentItemGrid.TakeAway(). The tests that consumed items by hand should lose their manual TakeAway calls. LadderArea's delay also has to set isGameStart back to true, otherwise drops stay blocked after that scene. Tests should check three things. A drop made while isGameStart is false leaves the pack unchanged. A repeated or later drop does not re-run a stale action. The accepted item leaves the pack exactly once.